When a UI file/folder browser event provider is dropped without being disposed, its advised event sinks are never released. The provider only has a public method named Finalize, which the runtime never calls as a finalizer. As a result, handlers can keep firing after the provider is gone, and COM connections leak. Garbage collection of an abandoned provider should unadvise every sink, just as Dispose does.

The event provider currently declares a plain public method called Finalize that does the unadvising and releasing of the connection point. Dispose calls that method and then GC.SuppressFinalize. Because it is an ordinary method and not a destructor, the runtime never runs it during collection. A provider that is never disposed therefore leaves its sinks advised. I'll move the cleanup body into a private ReleaseConnectionPoint. Dispose will call it directly, and a real destructor, ~_IUiFileFolderBrowserEvents_EventProvider, will call it as well. Keeping the public name Finalize would be misleading and could still be called by hand, so I drop it. Any callers of it outside Dispose still need a look.

The test has to prove that collection alone unadvises. I'll create a provider and add each handler to it in a separate helper marked NoInlining. That keeps no live reference in the test frame that would hold the provider alive. Then the test calls GC.Collect and GC.WaitForPendingFinalizers, raises each event, and asserts that no calls were recorded.